Several small faults in this view model surface as crashes or stale data. Clearing the postal code before the prefecture list has loaded throws. A print id string with an empty or non-numeric item, such as "1,,2", throws. Changing the supplier code to a non-blank value leaves the old supplier's id and name showing until the lookup finishes. Returning from or cancelling the Y_1_3_2 dialog leaves its result entry behind in CurrentProperties. These should fail quietly instead: no exceptions, no stale supplier data, and no leftover dialog entries.

The postal code setter, when the code becomes empty, sets address_1 to null and then assigns _prefectureList[0] to SelectedPrefectures. The constructor deliberately starts _prefectureList as an empty list so bindings have something before the background load replaces it. If the user clears the postal code in that window, indexing [0] throws. FirstOrDefault gives the same result once the list is loaded and null before that. A null selection is a reasonable "nothing chosen" state for a combo binding. I still need to check that nothing reading SelectedPrefectures dereferences it without a null check.

The print id parsing splits PrintIdString on commas and calls int.Parse on each piece. An empty item from a doubled comma, or any non-numeric text, throws and stops the whole print path. Switching to int.TryParse and skipping failures keeps every valid id. I prefer skipping over rejecting the whole string because the ids that do parse are still meaningful. A test should feed "1,,2" and "1,x,3" and expect [1,2] and [1,3], plus an all-bad string giving an empty list.

The supplier code setter currently behaves differently from the staff code setter. A blank code clears the id and name. A non-blank code calls SetSupplierData while the previous supplier's id and name stay in place until the lookup overwrites them. If the lookup finds nothing, the old values apparently just stay. I want any change to clear SupplierId and SupplierName before the lookup, as the staff code setter does. That creates a problem inside the lookup: on a hit it writes SupplierCode = sup.supplier_cd through the setter. Whenever the stored code differs from what was typed, for example by case or padding, that write would now clear the id just set and run the lookup again. So the lookup should write _supplierCode directly and raise the SupplierCode change itself. The product lookup has the same shape: it assigns ProductsCode through its setter after setting ProductsId. I'll write _productsCode directly there too and raise "ProductsCode", so the normalised code doesn't re-enter the setter and disturb ProductsId or ProductsName.

For the Y_1_3_2 dialog result, the Return and Cancel cases currently `return` out of the handler. That skips the CurrentProperties.Remove("TEST|Y_1_3_2") below, so the entry lingers and will be seen again next time. Changing those cases to break means nothing is applied, but the entry is still removed. That matches the intent that a result is consumed exactly once. The early return also skips the Y_3_1_2 check that follows in the same block. Breaking lets that check run, which seems right, but I should confirm that processing Y_3_1_2 after a cancelled Y_1_3_2 is acceptable. The Y_3_1_2 branch uses the same return-before-Remove pattern, so its entry probably lingers in the same way. That still needs its own look; here I only tidy its comment.

I also need to update the comments that describe the old behaviour: the constructor note about indexing [0], the supplier setter's "unlike the staff code setter" note, and the dialog comments. Otherwise they contradict the code.

Tests should pin down several behaviours. Clearing the postal code with an empty prefecture list must not throw and must leave the selection null. Changing the supplier code to an unknown value must leave SupplierId null and SupplierName empty. A found supplier whose stored code differs from the typed text must keep its id. Cancelling Y_1_3_2 must remove its entry from CurrentProperties.